The debug file panel in DebugFile.Show_Open is hard to read and maintain. Its layout math uses meaningless locals (num, num2, num3, num4, num5), so anyone adjusting where the Close, Save, Read, Load File, Load FromCatch or ClearWWW controls sit has to reverse-engineer which number is the x position, the running y position, the control width or the row height. I want those locals renamed to say what they represent, with the panel's on-screen layout and behaviour left exactly as they are today. It is a rename only, with no visual or functional change.

Show_Open draws the panel with immediate-mode GUI calls. Everything hangs off four integers. num is Screen.width minus 150 and is the left edge of the main column. num2 starts at 10 and is bumped by num4 after each row, so it is the running top coordinate. num3 is 100 and is the standard control width. num4 is 40 * Screen.height / 640 and is the row height, scaled to screen height. A fifth value, num5, is 5 times the local path's length plus num3. It is the width of the label that shows LocalSave.GetLocalPath(), right-aligned by subtracting it from Screen.width.

Nothing is broken at runtime. The problem is that most Rects read as new Rect(num, num2, num3, num4), and the roles only become clear by tracing the assignments. That makes it easy to bump the wrong variable when adding a row or shifting a column.

I'll rename them in place to left, top, width, height and pathWidth, and leave each expression and the order of statements untouched. The names follow Rect's own constructor order, so each call reads naturally. I considered pulling the repeated "top += height" into a helper, or building Rects through a small row-layout function. The repetition invites that. But it changes structure in a debug-only panel, and any slip in ordering would shift controls silently. A pure rename keeps the work trivially reviewable, and a layout helper can come later if it is still wanted.

Edge cases are about not changing arithmetic. The integer division in 40 * Screen.height / 640 must stay the same, since reordering it would change rounding. The doubled "top += height" after the Close button leaves a blank row, and it must stay. The offsets left - 200 and left - 100 for the side labels and the toWrite text field keep their literals. So does the fixed 350f width for the streamingAssetsPath and dataPath labels. The float casts stay as they are. The existing comments about the path label widening and the shared Test.txt stay valid under the new names. I still need to check the rest of the method past ClearWWW, and any other method that might reuse these names, so I don't leave a stray num reference. They are method locals, though, so nothing outside Show_Open should depend on them. Fields such as toWrite, readed, isOpen, fileWWW and cacheWWW keep their names.

Nothing else needs to change alongside this. The locals don't escape the method, and the calls to LocalSave.SaveFile, LocalSave.readFile, loadFile, loadFromCatch and ClearWWW are untouched.

For verification, behaviour is what matters. Opening the panel at a couple of resolutions should place every button and label at the same coordinates as before. Save followed by Read should still round-trip the text through Test.txt. Load File, Load FromCatch and ClearWWW should still start or clear the same things. If there is any way to snapshot the computed Rects for a given Screen.width and Screen.height, pinning them before and after would be the strongest check that the rename is purely cosmetic.